The data-change logging business object still reads the shared request parameters under their old names: ClientId, SoftwareSource and LoginUsername. It also stages its deferred log entry through the old base-class helper, AddToContext. These no longer match the shared parameter model and the entity base, so the logger has to follow the current names. The behaviour must stay the same. A call without a user serial or an application type is still rejected with MethodUsageInvalid. Every log row still carries the caller's identifier, application type and username. The deferred entry is still written only when the caller saves.

Right now the constructor rejects the call with InputParameterValidationException(MethodUsageInvalid) when either ClientId or SoftwareSource has no value. Both log methods then build a LogChangeData entry from those fields. The identifier value comes from ClientId, the application type from SoftwareSource and the username from LoginUsername. The immediate variant writes the entry at once. The deferred variant only attaches it through base.AddToContext, so it lands with the caller's next save.

The shared parameters now expose the same values as UserSerial, ApplicationType and Username, and the base-class method for attaching an entity is Add. So the fix is a rename everywhere these are read, with no change in meaning. I could keep the old names alive through shims, but that would leave two vocabularies for one concept, so I switch the logger over fully.

I keep both guard checks and just point them at the new names. The immediate method reads ApplicationType.Value, and the deferred method casts the nullable straight to short. Both depend on that guard to avoid failing on a null. The comments above the guards still mention "client id" and SoftwareSource; it would be tidy to bring their wording in line.

I also add an alias for Dalnoro.SharedConcepts.DalnoroDefinitions. This file sits inside a namespace that itself has a Dalnoro segment, so a qualified reference starting with Dalnoro. probably resolves against the wrong namespace. The alias gives an unambiguous handle. Any other callers that still set ClientId, SoftwareSource or LoginUsername, or call AddToContext, need a look too.

Tests should pin the behaviour down. A missing UserSerial, and separately a missing ApplicationType, must each make the constructor throw with MethodUsageInvalid. For the immediate entry, the identifier value must equal UserSerial, the username must equal Username, and the application type must equal the numeric ApplicationType. The deferred entry must not reach the store until the context is saved, and it must never get there if that save is skipped.